The cash/bank receipt-payment screen and other transaction screens no longer build against the current version of the shared form-operations and grid components. Those components have renamed their form-state values (add, edit, delete and similar) and their row-state values (inserted, modified, removed). Every screen that compares against the old names fails to compile. I want these screens to build again and behave exactly as before: the same voucher checks in add and edit mode, the same messages, and the same branch-consistency check on edited bank rows. No new behaviour is wanted.

This screen decides what to do with a loaded voucher by comparing the operations control's CurrFormState against FormStates values. The control's name is an unclear long identifier. In Add mode, any returned detail means the voucher already exists, so the screen shows an information message and returns. In Edit mode, it checks the first row's reconciliation count. Later it copies CDOCNUMBER from the server and locks or unlocks controls. In Edit or Delete mode, when NVOUCHERNO is set, it shows another message. Separately, in two places the grid's GetRowStates for CashBankReceiptPaymentAccDetailsSC is filtered to RowState.Modified. If any of those rows has a particular CDPACCOUNT and the branch differs from Data.CBRANCHCODE, the user is warned that bank accounts must share one branch.

The problem is that the FormStates and RowState members this code refers to have probably been renamed upstream, so the comparisons no longer compile. The other screens that change alongside this one point to the new names. FormStates now has AddingNew, UpdatingPrevious, Deleting and IsIdeal. RowState now uses short codes: I for inserted or new, U for updated, D for deleted or removed. Here I map Add to AddingNew, Edit to UpdatingPrevious, Delete to Deleting, and Modified to U. In the other screens, both FormStates.New and FormStates.Add become AddingNew. RowState.New and RowState.Inserted both become I, and Deleted and Removed both become D. So the new enums seem to merge pairs that used to be separate. I still need to confirm in the component that nothing relied on a real difference between those pairs.

I could add a local compatibility layer, such as constants or extension helpers keeping the old names. I prefer to reference the new members directly. A shim would hide the mapping, spread across many screens, and go stale the next time the components change. Direct references keep each comparison readable and make the compiler flag any use I miss.

The main risk is getting a mapping wrong, because a wrong one still compiles. Modified must become U (updated), not I. Otherwise the branch check would look only at newly inserted rows and miss edited bank lines, and the consistency warning would quietly stop for existing rows. The Edit-or-Delete message needs both branches mapped, or deleting a voucher loses the notice. The conditions themselves stay as they are: the same NVOUCHERNO null test, the same ModuleHelper.IsBranchLogin guard on the first branch check, and the same first-row-only reconciliation test.

Beyond this screen, every other place that uses these enums needs the same treatment. In one of the other screens, an unqualified File.Open also stops resolving cleanly. It probably clashes with another File type now in scope, so that call becomes fully qualified as System.IO.File.Open. Other usages probably remain that I still need to find across the project.

For tests, the first requirement is a clean build. Beyond that, I want checks that pin the behaviour. In add mode, a voucher with existing details shows the message and leaves Data untouched. In edit mode, CDOCNUMBER is taken from the first returned row. The Edit-or-Delete message appears only when NVOUCHERNO is non-null. The branch warning fires for an updated row carrying the checked account code from a different branch, and does not fire when only inserted rows are present.